When a unique list takes a batch of items, each item is checked only against what the list already holds. A batch that carries the same object twice goes in, so the list ends up with duplicates. A batch with internal duplicates should be refused, and the list should be left unchanged.

Today, when `_data.IsUnique` is set, the range-add loop calls `CheckItemIsNotPresent` on each of the first `count` entries of `array`. That compares each entry only against the stored contents. Nothing compares the incoming entries with each other, so a repeated reference passes the check and is then copied in. The comment says this outright. To fix it, inside the same loop I compare `array[i]` with every earlier `array[j]` by `object.ReferenceEquals` and throw `NotSupportedException` on a match, using the same message as the sibling collections. Because the loop still runs before the capacity check and the copy, a rejection leaves the list untouched. I keep a plain nested loop instead of building a hash set: batches are small, and this matches the sibling classes getting the same fix.

The comment has to be updated as well. Tests should pin down three cases: a batch containing the same object twice throws and leaves `Count` unchanged, distinct objects still go in, and a batch with `count` 0 returns early.